The user menu's render code casts attribute values to nullable types before passing them, with a comment saying the cast is required. It isn't, and the comment misleads anyone copying the pattern. The logout confirmation check also tests for null redundantly. The code should read plainly and behave exactly as it does today.

In `UserMenu`, the values for `AlignItems` and `Justify` on `MudStack` are passed as `(AlignItems?)AlignItems.Center` and `(Justify?)Justify.SpaceBetween`. The comment claims the nullable cast is needed so the boxed object matches the parameter's declared type. That reasoning doesn't hold. `AddAttribute` takes an object, and boxing a `Nullable<T>` that has a value produces a boxed `T`. The component therefore receives the same object with or without the cast, and the comment should go with it. The same pattern appears elsewhere, for example the `(int?)200` for `MaxHeight` in an `AdminSite.Components` menu, so I'll clear those too. Other files may need a look for more.

The logout handler checks `result != null && result == true` on the nullable bool from `ShowMessageBox`. The lifted `==` already yields false for null, so `result == true` alone keeps the rule: only true signs out, and false or a dismissed box does nothing.

A test should pin down that the stacks still receive `AlignItems.Center` and `Justify.SpaceBetween`. It should also confirm that `NavigateToLogout` runs only on true, never on false or null.